The migrator crashes when it reads source timelines whose owner or default access id is empty in the database. Those ids should come through as null so migration finishes. Server documents should also carry their owner across, not just their JSON data.

Right now each timeline row casts dataReader[3] and dataReader[4] straight to int?. When the column is NULL, the reader hands back DBNull.Value rather than null, and unboxing that to int? throws. The same cast would probably fail if the provider returns a wider integer type. So any timeline without an owner or default access id stops the whole migration. I'll route both values through a small conversion, ToNullableInt32, which maps DBNull to null and converts real values to int. That is better than scattering DBNull checks inline at each use. The other reads (ExportUrl, DataId, TimelineId) keep their direct casts. Those columns should always hold values, but it is worth a look.

For server documents, the query reads only Data. I'll also select Owner. The code that consumes dataReader[1] and maps it onto the document still needs writing, and it must cope with a null owner in the same way.

The group queries in another file get fixed alongside this. The ID column there is ambiguous in the join, and the filter uses GroupTypeID instead of the group id.

Tests should cover these cases:
- a timeline row with NULL access ids yields nulls;
- a populated row yields the right ints;
- a server document's owner survives migration.